The shotgun behaves oddly in several ways. A shot that hits nothing spends no round and makes no sound or muzzle flash. Reloading does nothing unless the reserve can fill the whole magazine: 2 loaded with 4 spare stays at 2 instead of going to 6/0. Holding fire on an empty magazine repeats the empty click every frame rather than once per fire interval. Blood effects on hit enemies also seem to linger. Every trigger pull should count as a real shot, and reloads should load whatever is left in reserve.

In `AtesEt`, the sound, muzzle flash, the `Kalan_mermim` decrement and the text update all sit inside the raycast-hit branch, so a miss costs nothing. The casing spawns either way. The fix is to move those four statements out of the hit block so they run on every shot, while the ray still decides blood and `DarbeAl`. Nearby, `Destroy(kan, 2f)` is given `kan` itself. Since `kan` is used through `.transform`, it is probably a `ParticleSystem`. If so, that call removes only the component and leaves the blood object parented to the enemy. Passing `kan.gameObject` removes the whole thing.

In `RloadYap`, `fark` is the full gap, and the guard `fark <= Toplam_mermim` turns a short reserve into a silent no-op. Rather than loosening the guard, I clamp `fark` to `Toplam_mermim` when the gap is larger and the reserve is above zero. The existing condition then passes and the transfer code stays as it is. With an empty reserve the clamp does not apply, `fark` stays above zero, and nothing moves, which is what I want. A full magazine is still caught by `Kalan_mermim != maxMermi`. The doc comment's example changes to 2 loaded with 4 spare giving 6/0.

On the empty magazine, `mermiBitis.Play()` never advances `İceridenAtesEtmeSikligi`, so the fire check passes again on every frame. I set the timestamp there the same way a real shot does. The other weapons have the same patterns, except that the rifle already does partial reloads, and need the same treatment. Tests should check that a shot into open sky drops the count to 6 and logs the fire sound, and that 2 loaded with 4 spare reads 6/0 after the reload wait.